DrawProgress and the bar-drawing helper in the progress control are hard to read. A few odd constructs hide simple logic: a local flag that is always true and is compared against ShowPercent, a non-short-circuit `|` in the size guard, a bar top offset written as a literal 3 that only matches ShadowSize by coincidence, and variables declared far from where they are set. I want this cleaned up so that rendering stays the same and the code says what it means.

DrawProgress returns early after clearing when Width or Height is no larger than BorderSize, but it uses the bitwise `|`. On bools that gives the same result as `||`, so changing it is only about clarity. The percent label is drawn when `ShowPercent == showPercent`, and showPercent is a local that is always true. That is plain `ShowPercent`, so I drop the local. barRect is declared before the geometry comment and assigned later; I can declare it with `var` where it is built. The shadow loop in the helper declares `int i` outside the for loop for no reason, so I scope it to the loop and use `i--`.

The one change with content is barTop. It is `BorderSize - 3`, while barLeft subtracts ShadowSize, and the comment says the bar is shifted by three pixels so the shadow ends inside the border. The intent is clearly to shift by the shadow size. Writing `BorderSize - ShadowSize` keeps both axes consistent. It stays a const only if ShadowSize is a compile-time constant, which the compiler will check. If ShadowSize is not 3, the bar moves vertically, so I still need to confirm its value. The comment's 112→92 example suggests it is.

There are no behavioural changes beyond that. A rendering comparison at a few sizes should be enough to check it: 112 by 112, tiny sizes at or below BorderSize, and ShowPercent both on and off.